This screen's builder no longer compiles against the current helper APIs. The SVG image factory no longer takes a `tintColor` argument and expects `tint`. The lead-status title view's constructor no longer takes `isEditable`. The user lookup no longer accepts `allowOutOfDateData`. Update the call sites so the project builds again, keeping the same icons, tints, cropping and lead-status editability.

Three calls in this file use argument names that no longer exist. The X logo in the social title view is built with `SvgImageSource.FromSvgFile(..., crop: true, targetSize: ..., tintColor: ...)`. The factory's parameter is now `tint`, alongside `renderSize`, `crop` and `targetSize`, so only that name needs to change. The tint expression stays as it is: white in dark mode, black otherwise. The lead-status view is built with `new TitleLeadStatusView(isEditable: isLeadStatusEditable)`, and its constructor now names the flag `isEnabled`. The flag is still computed from `FIELD_DEFINITION?.EDITABLE != false`, so a missing field or definition still leaves it enabled. The user lookup inside `ExecuteWithRetry` calls `DataRing.GetAll<User>(allowOutOfDateData: true)`, and that named argument is gone.

Renaming the named arguments is the simplest fix. Switching to positional arguments would hide which optional value is meant. The user lookup is the one place where behaviour could shift. I plan to call `GetAll<User>()` with no argument and rely on the default. Another caller passes `false` positionally to `GetAll<UserLite>`, so that first parameter probably has a different meaning or default now. I still need to check its default before assuming the tap-to-open-user path behaves the same when cached data is stale. Every other `tintColor:` and `size:` call site across the project needs the same renaming. A build is the main check. Beyond that, a test should confirm that the lead-status view stays enabled when `EDITABLE` is null and is disabled when it is false.